There is no test showing that a change nested under the player's current battle, such as a new cell id, reaches an existing current-battle object. We want that path covered, checking both the change event and the stored value, so a regression in nested dispatch gets caught.

The tests in this class already cover nested changes on other data. One example is a get-clan reply taking a nested change to its purpose. Nothing covers the game data's self.currentBattle. That path is different because the battle object is first created by one dispatch and then changed by a deeper one. The Dispatch calls take a Stack<string> built from an array, so the last-pushed element sits on top. The innermost field name therefore goes first in the array, e.g. "cellId", "currentBattle", "self". I only need a new test, and no production change, assuming dispatch already routes these paths. If it turns out not to, that routing needs a look.

The test builds GameData from LogicFixture.NewState() and dispatches a currentBattle JSON object with cellId "3_4" to set up the battle. It then subscribes to cellIdChanged on that same instance. This matters because a nested update must reach the existing object and not replace it, or the handler would never fire. The test asserts three things: Dispatch returns true, the event delivers "5_6", and the property reads "5_6".